After deleting or rediscovering machines in the console, the grid and status line go stale. Counts do not change after a delete. After a rediscovery, other machines keep their old duplicate status even when the change clears it. The view should match the stored data after each operation.

Right now DeleteSelected calls _oMachineList.DeleteMachines and returns the failures without refreshing anything. After _oMachineList.Rediscover, RediscoverSelected only calls lBindableMachines.ResetBindings. That repaints the rows already bound, but it does not recompute duplication across machines. So when CORP-PC02 gets a new SID, CORP-PC01 still shows as duplicated, and the "Machines: N, duplicated: M." status stays stale. Resetting bindings cannot fix this, because duplicate status depends on the whole set of machines, not just the row that was edited.

The plain fix is to call LoadMachines(_bDuplicatedOnly) after both operations. That rereads the list and rebuilds the status, and passing the current flag keeps the duplicated-only filter the user chose. I do this even when some machines failed, so the partial successes still appear. The tests should check the status text after a delete, and after a rediscovery they should check the counts and that the peer row's iDupStatus is NONE.